Two update paths misbehave. First, when a technician taps Update and no storage card is present, the app asks for the card. After that, every later tap on Update does nothing, even once storage is available again, and only a restart brings it back. Second, when the automatic daily check finds new data but downloading a table fails, the technician never sees the failure. Both cases should behave the way a manual update does. The failure should be shown, and the button should reset so the next update can run.

In the download routine, an empty `AwsUtility.GetLocalRootFolder()` means no storage location is available. The routine shows the Sd_Not_Found / Insert_Sd_Card alert and returns false. That early return sits before the try, so the finally that would normally clear `_nowCheckingDownloadData` never runs. The flag stays set, and later update attempts probably see a check still in progress and do nothing. The simplest fix is to clear the flag right before that return. I prefer this to moving the root-folder check inside the try, because I don't want a storage failure to pick up whatever other cleanup the finally does. The comment there also needs updating, since it currently describes the flag being left as the caller set it.

In the check routine, the result of `UpdateAllData` is checked only when `manually == true`. On an automatic run a false result falls through to the later checks using whatever flags were left behind. The user gets no Failed_Download dialog, and the button image is never reset to update2.png. I'll drop the manual condition so any failed update shows the dialog and returns early.

Tests need to cover both paths. For the storage case, turn on `Globals.UseExternalStorage`, tap update, expect Sd_Not_Found and answer it, then restore the setting. A second tap should then show the Now_Checking progress. For the daily case, backdate one RegionDBCheck row and delete its object from the bucket. Set the last view and update dates to yesterday, and expect New_data_exist_download, then Failed_Download, then update2.png. Afterwards, restore the object and reset `Globals.AppException.ExCode` so other tests aren't affected.